Clean the test comments. Many `[Fact]` attributes in this test class carry trailing comments that begin with an internal tracking code such as "004-J3:" or "004-J4:", followed by a sentence saying what the test checks. These codes mean nothing to someone reading the tests and clutter every line. Other test suites have the same prefixes, some of them bare. Remove the tracking codes and keep the plain description of what each test pins down. Test names, bodies and behaviour stay as they are. The point is readable tests that need no outside numbering scheme to understand.

In this test class each `[Fact]` has a trailing comment like "// 004-J3: the plug-in found in the folder checks the declaration inside the container, again on a second run" or "// 004-J4: a join check with no info column finds the row". The prefix is a code that points into some outside numbering, probably a requirements or work-item list. It tells a reader of the file nothing. The sentence after the colon is the useful part, because it states in plain words what the test guards.

The job is to strip the "004-Jn: " prefix from each comment and keep the rest word for word. I could drop the comments entirely, as some sibling test files probably will where the comment is only a bare code like "006-J5" or "031-J1". Here, though, each code is followed by real prose, and that prose adds something the method name alone doesn't. For example, CustomsDocResolver_NextDocumentAfterSelf is clearer with "the document after self with the same name is the next one, not self". Keeping the descriptions keeps that value. I also won't rename the methods or fold the text into the names. That would be a wider change with no gain, and it could disturb test filters or anything keyed on the names.

The affected tests are ValidateAsync_RunsPluginChecksOnContainerDocuments, CustomsDocResolver_NextDocumentAfterSelf, CustomsDocResolver_DisposeKeepsOtherResolversDocuments, CustomsDocResolver_TakesAdjacentDocuments, PluginLoader_FindsPluginEnabledLater and LogicValidator_RequiresServicesAndPluginFolder, which are tagged J3. The J4 ones are NsiProvider_IsExistsRunsBuiltSqlOnSqlite, NsiProvider_JoinWithoutInfoColumn, NsiProvider_MasksWithoutCriteria, Currency_EmptyCodeDoesNotStopLaterReads and NsiRegexAndCurrencyCache. I'll grep the file for "004-J" afterwards so no prefix is missed. Elsewhere the codes don't sit on a `[Fact]` line, for example inside a helper like the SqliteNsi or TwoDeclarations helpers. I should check those places too, but only touch them if they have the same kind of prefix.

Related cleanups belong with this one. The schema-validation tests use "004-J1". The archive tests use bare "006-J1" through "006-J6", which become plain `[Fact]` with no comment. The registration tests use "031-J1" to "031-J3". In one of those, "031-J3, with MONO_IOMAP=all…", the remaining text needs its first letter capitalised once the code is gone. The same care applies here: after removing the prefix, each comment should still read as a sentence. In this file every description already starts in lower case after the colon, the same as the sibling schema tests. I'll leave that style as it is rather than recasing everything.

For edge cases, this is comment-only. No attribute arguments change, no `Skip` or `DisplayName` is affected, and the `[Fact]` attributes stay in place. That means discovery and the set of tests that run are unchanged. The one risk is a slip that breaks a line, such as deleting the `//` or part of the attribute. Building the project catches that at once.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and every test still passes as before with the same count. A search for the "-J" code pattern across the test projects should then come back empty, so no stray tracking codes are left.